The sensor-kind combo box handlers in the node configuration forms each give the picked item's text a different, unclear local name. In the node 4 Sensor 2 handler it is StrDummy1 and the parsed kind is SNKindDummy1. Elsewhere the same value is called pns_item, modelname or even warning. This makes the handlers hard to read and compare, and a name like "warning" suggests the wrong meaning. The goal is for the node 4 Sensor 2 handler to use clear, descriptive names for the selected kind name and the parsed kind, with no change in behaviour, so the handlers read consistently.

The node 4 Sensor 2 SelectionChangeCommitted handler reads the chosen item's text using SelectedIndex. It writes that text back to the combo box's Text and maps it to a SensorKind_Type with EnumType_SensorType. If the kind differs from Remote[4].AssignedSensor.Sensor2, it asks for confirmation with a Yes/No warning. On Yes it stores Kind, shows the change message, calls NeedToBeModifiedRemote04Sensor2 and sets ParamChanged. If the kind matches the assigned one but differs from the current Kind, it sets Kind back without asking. The logic is fine. The problem is that the two locals are called StrDummy1 and SNKindDummy1, which say nothing about what they hold.

Across the sibling handlers the same string has four names: StrDummy1, pns_item, modelname and warning. I want a single name, selectedKindName, in all of them. That way a reader comparing node 1, 3, 4 and 5 sees the same shape. In this handler I also rename the parsed enum to selectedKind, since it is local to this method. The other handlers keep their own enum variable names (Type, Temp, SensorType) for now. I am not touching those here, to keep each edit a pure rename of the string. The handlers could be merged into one shared method parameterised by node and slot. That would be a bigger behavioural risk, though, because each one calls a different NeedToBeModified method and some use a different MessageBox icon. A rename is all I want right now.

Every use has to change together. That covers the Text assignment, the EnumType_SensorType call, the string.Format argument for the warning message, the comparison against AssignedSensor.Sensor2, the comparison against the current Sensor2.Kind, and both assignments to Sensor2.Kind in the two branches. Missing one would not compile, so the compiler catches any slip. Two comments need to stay accurate: the one saying Kind must be stored before NeedToBeModifiedRemote04Sensor2 runs, and the one on the matching-kind branch. Neither mentions the variable names, so they stay as they are. The order of operations, the message texts and the icon also stay the same.

There is no behaviour change to test. A quick manual check is still worth doing, or a UI test if one exists. Picking a kind different from the assigned one should still show the formatted warning with the item's text. Answering No should leave Kind and ParamChanged as they were. Picking the assigned kind when the current Kind differs should restore it silently and show the change message. I should also confirm that SelectedIndex is still read without a range check, as before.